Lots of data-access files in the Lanlavik.PV.Core code import namespaces they never use, such as Lanlavik.PV.Common.Assisting and Lanlavik.IC.Common.Session in the settings code. This clutters the files and hides the real dependencies between layers. Clear out the dead imports without changing any behaviour.

This settings file in Lanlavik.PV.Core.Settings imports Lanlavik.PV.Common.Assisting and Lanlavik.IC.Common.Session. As far as I can tell, nothing in the file uses a type from either one. Directives like these grow up as code moves around, and the one pointing at the IC session namespace makes it look as though PV settings depend on IC. Many sibling DAL files under Lanlavik.PV.Core carry the same kind of leftovers, so I'm cleaning them all in one pass instead of file by file.

For each directive, I still need to check that no type, extension method or attribute in the file resolves through it. An extension method can look unused when it isn't, so removing that directive would break the build. I'm deleting the directives only, not adding aliases or rearranging what remains. If an import turns out to be the last use of a project reference, that reference can be reviewed later. Nothing at runtime changes. What the tests need to show is that the solution still compiles cleanly and the existing tests still pass.